Player frame-sync actions are queued under one set of action codes and handled under another, and the names disagree. A skill is queued as SkillAttack but the handler waits for UseSkill. So a skill request may never reach its handler. Queueing and handling should share one consistent set of player action codes, so that every action, including mount and dismount from the new HUD button, is carried out.

Right now the code that queues actions stores ints from the general ActionType enum: MoveStart, MoveEnd, Relive, LeaveTeam, Leave, SkillAttack, ChangeWeapon and so on. ProcessPlayerAction casts the int back to ActionType and switches on it. The skill case, though, is UseSkill, while the queueing side writes SkillAttack. Unless those two members happen to share a value, a queued skill falls through the switch without matching any case and is silently dropped. RecoverHealth is probably just as fragile. Having one broad enum with near-duplicate names invites exactly this kind of drift.

I want a dedicated PlayerActionType that holds only the player actions, with one member per action, such as Skill and HealthRecover. Both the queueing side and ProcessPlayerAction should cast through it. I prefer this to adding a SkillAttack case to the existing switch, because that would keep two names for one action. The ints travel in DAction.type through frame sync, so every client must agree on the numeric values. I also need to check any other place that still builds or reads these codes with ActionType, including the path behind HorseButton's Mount/Dismount and ReliveModel's SimulateFrameModule.Relive. A test should queue each action type and assert that its matching Process* handler runs, especially Skill, HealthRecover, Mount and Dismount. It should also check that an unknown type is ignored.